The serial-protocol methods in this instrument class are hard to read and review. Locals named `m_cache` look like fields. Sleeps are written as `0x64`. The write-flash frame is held in variables called `tmp`, `ram` and `x`, and the firmware-version marker search reuses a variable named `index` for a hex string. One comment is also wrong: it says the erase command's five-second wait compares with a one-second timeout elsewhere, but one reply check waits two seconds. I want clear names and accurate comments, with the bytes sent, the replies accepted and the timeouts all unchanged.

Each command method here follows the same shape. It discards the input buffer and writes the request. Then it loops: it sleeps, reads whatever `BytesToRead` reports, and appends it to a local list called `m_cache`. It accepts the reply when the accumulated bytes match a fixed length and specific values at certain positions, or contain "UPDATE" regardless of case. It gives up after a time limit. The `m_` prefix suggests a field that persists between calls, but each list is created fresh per call. The sleep is written as `0x64` while the timeouts are written in decimal milliseconds. Readers have to convert mentally to see that the loop polls every 100 ms. I'll rename the list to `received` and write the sleep as `Sleep(100)`.

`LSDWriteFlash` is the densest part. It pads odd-length data with a trailing 255 into `tmp`, then builds `ram`. That frame holds the 0x80/0x7F header, the count and its complement, the 0x4D/0xA5 command bytes, the little-endian address, the data, and a trailing XOR byte accumulated in `x` over every byte except the last. I'll call these `padded`, `frame` and `checksum` so the layout reads directly. I'm keeping the inline XOR loop instead of calling a checksum helper. That helper lives elsewhere and is probably fine, but touching the frame construction beyond naming adds risk for no gain in a pass meant to be behaviour-neutral. The frame length stays `padded.Length + 9` and the count stays `padded.Length + 4`.

In `LSDLoadFirmware`, the file text goes through three temporaries: `data`, `dataStr`, then `data` again, with `segments` declared separately. Chaining `ReadAllText`, the `"\r"` removal and `TrimEnd('\n', 'q')` into one expression does exactly the same operations in the same order. The chunk-count variable `j` exists only to be added to `total`, so it can fold in. The counter `n` becomes `written` and `per` becomes `percent`. I'm dropping the second `(float)` cast on `total`. A float divided by an int still divides in float, so the reported percentage is unchanged.

The version-marker search builds the uppercase hex form of the ASCII marker "DPGMV". It stores that string in `index` and then stores its position in `n`, so a variable named index holds text and one named n holds a position. `marker`, `markerHex` and `markerIndex` fix that. The substring length stays `markerHex.Length + 10`, and the surrounding catch still yields "???" when the text runs short.

The comment fix matters more than it looks. The erase comment claims the other commands get one second. But the UPDATE check's own comment says two seconds, and the erase limit in the loop is 5000 ms. I'll reword it to say the other commands get one- or two-second timeouts and leave the numbers themselves alone. Sibling instrument classes probably deserve the same naming cleanup, such as `tb`/`ts` timers and leftover single-letter locals, and I'll look at them as part of the same pass. This file shouldn't need anything from them.

Since nothing is meant to change behaviour, a test should pin down the observable bytes and results. The write-flash frame for an odd-length payload should be padded with 255, with the right count, complement, address byte order and XOR checksum. Each reply check should accept exactly 8 bytes with 0x10 at index 6, and exactly 12 bytes with 0x10 at index 4 and the matching 0x70, 0x30 or 0x40 at index 10. Progress events should reach 100 on the last chunk, with a 130-byte segment counting as three chunks. The marker search should return the same version text as before.